Several scripts carry needless temporaries, dead variables and duplicated statements. In Player, isPressing and the jetpack tilt code both do this. The noise makes the logic harder to read and review. Tidy these spots so they read plainly, with behaviour left exactly as it is.

In Player, isPressing builds a local bool result from the Fire1 and Jump buttons, the touch count and the OUYA O button, then only returns it. I can return the expression directly. The jetpack tilt code declares rotation as 0f and then overwrites it at once with 4 times the Atan of the velocity ratio. The zero is never read, so I fold the declaration into the assignment.

The NaN guard has to stay as it is. When the player is stopped, velocity.y over velocity.x is 0/0, so Atan returns NaN and the guard resets rotation to 0. The existing comment about the tilt bound still holds. Operand order in isPressing stays the same, so short-circuiting is unchanged, although these calls have no side effects anyway.

The same kind of tidying goes into sibling scripts. That means dropping a redundant Mathf.FloorToInt around an int Random.Range, a repeated GameObject.Find, a dead counter j, a duplicated wasCollected assignment, and a temporary in TimeHelper. No test should see any change. A check that the tilt is 0 at zero velocity and that press detection is unchanged would cover Player.